The navigation NetLogic scripts are cluttered with casts that do nothing: `Owner.Owner` is cast to `IUANode`, and `navigationArgs.NewNodeId` is cast to `NodeId`. These clutter the code and draw compiler or analyzer noise. The wanted outcome is the same behaviour with cleaner code and no redundant casts.

In the suffix navigation logic, `targetNode` is taken from `Owner.Owner` through an explicit `(IUANode)` cast. Later, `targetWindow.EmbeddedNodeNodeId` is set from `(NodeId)navigationArgs.NewNodeId`. `Owner` probably already gives back an `IUANode`, and `NewNodeId` is probably already a `NodeId`. If so, both casts are identity conversions that only add noise. Removing them changes no runtime behaviour: the same node gets its `Browsename` variable read, and the same node id goes into the embedded window. Before dropping them, I still need to confirm those declared types. If either returns a wider type, removing the cast will not compile.

The tag navigation script has the same `(IUANode) Owner.Owner` pattern in `NavTag`, so I'll clean it there too to keep the two scripts consistent. No new test is strictly needed. A clean build is the real check, and an existing navigation smoke test should still open the same page.